Several parts of the account UI fall out of step with the data. Renaming an account updates the account's name, but the side panels, and any title that is built from the name, keep showing the old name. When a push address is captured, the commands that depend on it stay in their old enabled or disabled state. During a batch login check, a job that had to wait for a slot can touch the browser session off the UI thread. A freshly created browser view can also stay hidden until it is shown again. The UI should reflect each of these changes straight away, and the session work should run safely.

In the rename handler, MainViewModel sets acc.Name and then persists and logs, but nothing redraws the panels, so any panel showing the selected account keeps the stale name. I'll call RefreshPanels() before PersistAsync, the same way the push-capture path already does after MarkPush. That path refreshes the panels but not the commands. The commands that act on the captured push probably check whether a push exists, so their CanExecute state stays stale until something else triggers a refresh. I'll add RefreshCommands() right after RefreshPanels(). On the item itself, the Name setter only raises Initial, yet Title is also derived from the name, so it has to raise Title as well. Otherwise bindings to Title stay old even after the panels refresh.

In the batch check, session creation and cookie export already go through OnUi, but session.IsLoggedInAsync() is called directly. A job that waited on the scheduler resumes on a pool thread, and the session wraps a WebView core that needs the UI thread. So I'll route that call through OnUi too and update the comment to explain why. Elsewhere, BrowserSwitcher's Show only makes stored views Visible. When it runs before the view is stored, the new view stays hidden, so Show runs again once the view is stored. Tests should check that renaming raises Title and refreshes the panels, that capturing a push refreshes the commands, and that the login check runs on the UI thread when a job had to wait for a slot.